Nothing in the test suite checks that the spa moves from one step to the next. A regression could make a step never finish, finish twice, or skip the nozzle tap, and no test would fail. I want an end-to-end test that enters the purchased spa and runs three steps. The cleanser step should end only after the nozzle is tapped. The face mask should need its cream and both cucumber slices. The concealer should report completion exactly once, even if it is rubbed again. This protects the spa's main flow from silent breakage.

This test file already drives tools from other scenes. It presses them, drags them to a spot with PointerAt, releases them, and lets the engine run for a few seconds. No test covers the spa yet. The spa's flow is spread across several pieces: a step bar (SpaCategoryControl), a tool tray (SpaPlantControl) that slides up, its nozzle, the mask control with its cucumber tray, and a SpaNextSignal that announces a finished step. A bug in how these pieces hand off to each other is easy to introduce and hard to notice by hand.

The first obstacle is the scene itself. The test has to rebuild what the spa scene holds using the Boot helpers. That means a root with SpaSceneManager, a UI child carrying the step bar, and a button per step named after the step, so the test can later find and tap it. It also needs the plant object with a show offset and a hidden nozzle, plus an "Anchor_Bottom_Tray" object for the cucumber tray. I keep the plant inactive while adding SpaPlantControl and setting m_ShowOffset, then activate it. That way its setup probably runs with the offset already in place. The store purchase also has to be marked first, or the spa probably won't open.

The second obstacle is the face. In the spa, the rubbing tools find where the finger lands by casting a ray onto a head mesh, and the test host has no such mesh. Adding a fake mesh and collider would be heavy and would test the physics more than the step logic. Instead, I call the tool's non-public CheckHitOverPos through reflection on every frame of the rub. I pass it the texture coordinate the ray would have hit, while the usual pointer events still fire. That needs System.Reflection. The rub sweeps a grid of points across the middle of the face, so whatever coverage threshold the step uses is probably reached. I still need to check that the grid is dense enough for the cleanser, the mask cream and the concealer.

Tools are normally spawned from each step's tray prefab, and those prefabs aren't available here. So after choosing a step, I add the tool under m_Plant myself and set its m_category. For the mask, I also build the cucumber tray prefab, with a place for each of two slices, and add SpaMaskControl, the cream and two SpaPasteButton slices. Dragging a slice is simple: press, drag to a screen point, release.

The test should pin down the following. After the cleanser rub, the nozzle shows but no step is reported until the nozzle is tapped. Then Cleanser is reported and the current category becomes Mask. With the mask, one slice placed leaves the anchor empty. The second slice brings a SpaTrayView under the anchor and hides the nozzle. Dragging both slices down to the bottom destroys them and brings the nozzle back. Tapping it reports Mask and moves the current category to Nosestrip. Finally, I choose Concealer from the bar and rub it twice. The signal must list Cleanser, Mask and Concealer exactly once each, so the second rub must not report again.

I record reported steps by listening to the SpaNextSignal through TallenorRoot and collecting them in a list. That lets one equality check cover both order and count. The test stops the engine at the end.